Three geometry routines misbehave on edge inputs. Intersecting two parallel or coincident planes does not report that there is no line. Fitting a plane to a very large point array can overflow the stack. The case that picks a reference axis treats only a point exactly equal to the unit Y vector as lying along Y, so opposite or scaled Y vectors slip through. Each case should give a well-defined result instead of failing or producing degenerate output.

In IntersectToLine I take the cross product of the two normals as the line direction, but I never check it. When the planes are parallel the cross product is zero, and the method goes on to build a Plane from that zero vector and tries to solve with it. I'll unitize a copy of the direction first. If TryUnitize fails I set line to default(Line) and return false, which fits the method's existing bool/out contract. I'm keeping `a` itself for the rest of the method so the successful path does not change.

The fitting code uses stackalloc to hold points.Length * 3 doubles, so the stack use grows with the input, and the comment already warns about this. I'll allocate a managed double array and pin it with fixed around CopyCenteredCoordinates and the SingularValueDecomposition call. The pointer is only needed inside that block, and _s is read after it. This costs a heap allocation, but any size works.

In the axis selection, the check `point == Wb3dPoint.YOne` only matches exact +Y. A vector along -Y or a scaled Y vector is parallel to Y as well. I'll test whether the cross product of the point, cast to Wb3dPoint, with YOne equals Origin. That still compares floats exactly, so nearly parallel inputs are not caught. Tests should cover parallel and coincident planes returning false, a fit on an array large enough to have overflowed the stack, and inputs of -Y and 2Y taking the -XOne branch.